The local names in the reload-watch picker in ScopeAlignment no longer describe what they hold, which makes the selection rules hard to follow. The barrel candidate is called "deepest" even though the comparison prefers the higher score and the shallower node on a near-tie. The muzzle-chain mover is called "featured", and the fallback is called "rotation" although the comments call it the generic mover. I want these names to say what each variable really tracks, so that the next person reading or changing the picking rules is not misled. Which transform gets picked must not change in any case.

Pick walks watch.Nodes and keeps three candidates. The first is the best barrel-named mover, stored in deepestBarrel, deepestScore and deepestDepth. It wins on a score higher by more than 0.01, or on a score within 0.01 and a smaller DepthUnder value. The second is the best mover that is the muzzle or an ancestor of the muzzle, stored in featuredMove and featuredScore. This candidate only applies when the muzzle sits under the part root. The third is the best of everything else, stored in genericRotation and genericRotationScore. After the loop, a barrel candidate is returned if there is one. Otherwise barrelNameMoved makes the method return null. Otherwise the generic mover is returned, unless the muzzle mover has a strictly higher score. The logic is fine. The names are the problem. "deepest" claims the opposite of the shallower-wins tie-break, and "featured" reveals nothing about the muzzle chain. The closing pair, featured and featuredRank, reuses that word for what is just the final pick.

I am going to rename each variable after its role: bestBarrel with its score and depth, muzzleMover with its score, genericMover with its score, and picked with pickedScore for the result. I am not restructuring the method into helper types or reordering the checks. A rename with identical comparisons is easy to review, and anything more would risk changing the tie rules that the comments spell out. The existing comments already use "generic mover" and "muzzle-chain mover", so the new names line up with them. Nearby code in the same project gets the same treatment, with a variable renamed from scope to weapon and ident to receiver, so this fits that wider naming pass.

The edge cases I must not disturb sit in the comparisons themselves. The 0.01 band in the barrel comparison stays the same. The strict greater-than that gives ties to the generic mover stays the same. The barrelNameMoved early return that blocks the fallback also stays the same. The muzzleOnPart guard and the IsChildOf checks are untouched. Because every variable is local to Pick, nothing outside the method needs to change.

A test should pin the behaviour down, not the names. Two barrel movers whose scores differ by less than 0.01 should resolve to the shallower one. A barrel-named node that moves below the threshold should make Pick return null. A muzzle-chain mover whose score equals the generic mover's should lose, and one with a strictly higher score should win. All of these should give the same results before and after the rename.